The spreadsheet cell-editor code does not compile. Callers expect MaskedTextEditor and several related editor classes to expose members they do not have, such as modified, selection-changed and read-only notifications and exit-on-key settings. The goal is a clean build so the editors can be used and tested again.

MaskedTextEditor derives from TextEditorBase and currently lacks several members that callers elsewhere reference. Those are IsSourceInScope, OnSelectionChanged, OnTextChanged, the Modified and ExitOnLastChar properties, OnInvalidInput (taking a ContextEventArgs), OnModifiedChanged, OnReadOnlyChanged and ExitOnLeftRightKey. Until they exist, the build fails. The same gap appears in the base editor, the date/time cell editor, ValidationState and others, so I am filling in each class together. For each member I copy the signature from its call sites and keep the body minimal, returning a default value or doing nothing, instead of redesigning the callers. Where a member name has an unclear form I keep it exactly as the callers spell it.

These members are placeholders, so behaviour is not real. IsSourceInScope always returns false, and the On* notifications raise nothing. The base class also gains a protected virtual OnTextChanged, so I still need to check that the public OnTextChanged on MaskedTextEditor neither hides it by accident nor conflicts with it in access level. A first test should confirm that the project compiles. Later tests should check that Modified and ExitOnLeftRightKey keep their values once they are set.